The search-and-select popups each build their layout in InitializeComponents, but every one names the same few measurements differently. Here they are a copied width `w1`, a vague `h`, `heightRequest` and `_absUp`, plus throwaway point variables. That makes the views hard to compare and easy to break when a size is tweaked. I want this view's layout code to read clearly and to use the same names as its sibling popups for the entry height, the row or cell height and the running vertical position. Its on-screen layout and the shared Settings values it writes must stay exactly as they are.

Right now InitializeComponents declares `heightRequest = 45`, `w1 = w`, `h = 23` and `_absUp = 0`. The search Entry and the Save/Cancel buttons use 45 as their height. The ListView's `RowHeight` is `h + 10`, and `h` also goes into `Settings.height`. `_absUp` tracks where the next child goes in the AbsoluteLayout. On top of that, `gridPoint` and `gridPoint1` are built only to be passed once to `Container.Children.Add`. None of these names says what the number means. `w1` is a plain copy of `w` taken at the start of the method, so it reads like a second width when it isn't one.

The sibling popups are getting the same treatment with shared names: `entryHeight` for the 45, `cellHeight` for the 23, and `currentY` for the vertical cursor. Both of them also drop their own local copy of `w`. I'll follow that here, so this view can be laid side by side with the others. I could choose more local names, say `rowHeight` for 23. But 23 isn't the row height, since the row is 33, so that name would mislead. I'll keep `cellHeight` to match the other views. I'll use `w` directly everywhere `w1` appeared, and build the two points inline where they are added.

The values have to come out identical, so I'll check each one as I go. The Entry is `w` wide and 45 high at y 0. The cancel image goes at `ESearch.WidthRequest - ImgCancel.WidthRequest`, which is 270 when w is 300. The list is `w` wide, has `RowHeight` of `cellHeight + 10`, and is placed at `currentY + entryHeight - 2`, which is y 43. The buttons are each `w / 2d - 2.5` wide. Keeping the `2d` matters, because otherwise the division becomes integer division, which drops the half when w is odd. Save still starts at `BTCancel.WidthRequest + 5`. Dropping `w1` changes nothing, because it was only read inside this method right after being copied.

The order of the Settings writes also stays as it is. The comment says MultiSelectView rows size themselves from `Settings.width`, `Settings.height`, `Settings.TechnicianViewWidth` and `Settings.TechnicianViewHeight`. Those four must be set before the template creates any row. So I'm only renaming on those lines, not moving them. `Settings.height` still gets 23, not the 33 row height. The comments that quote `w1` need to say `w` instead, or they'll point at a name that no longer exists.

Outside this method, I still need a search for any other reference to `w1`, `h`, `heightRequest` or `_absUp` in this class. They look like locals, but I want to be sure nothing else captured them. The companion edits in other views are probably compiled in the same build, so I'll make sure that build is clean. In one of them, `TechnicianViewItemList` becomes `ProblemViewItemList` and the `new` modifier on `Tag` goes away. Callers of those belong to that view's owner, not this one, but a full build is the cheap way to catch a missed reference.

A test for this should pin the geometry rather than the names. After construction, ESearch should be at (0, 0) with height 45, and ImgCancel at x = w − 30. LVSearchResult should be at y 43 with `RowHeight` 33. `Settings.height` should be 23, and `Settings.width` and `Settings.TechnicianViewWidth` should equal w. `Settings.TechnicianViewHeight` should equal the list's row height. With w = 300, both buttons should be 147.5 wide and Save should sit at x 152.5. An odd w is worth including to prove the button width keeps its fractional half.